Adding an episode from the schedule calendar's Add Episode dialog throws the user out of their view. Afterwards the grid shows a fixed stretch of months starting from July 2025, not the months around today that the calendar opens with. Under Mono it is worse: if a day cell is being edited when the episode is added, the redraw throws. Each redraw also creates new fonts, so frequent redraws keep allocating them. After adding an episode, the calendar should keep today's range of months, show the new episode, and not crash.

In the Add Episode handler, after `AddEpisode`, the code calls `GenerateCalendar(new DateTime(2025, 7, 1), 7, 1)`. That date and those month counts are hardcoded. The calendar opens on a range anchored to today with twelve months before it, probably through `GenerateCalendar(DateTime.Today, 15, 12)` where it is first built; that call still needs a look. So the first redraw after adding an episode shrinks and shifts the grid. I will pass the same arguments the opening view uses, `DateTime.Today, 15, 12`, so the month rows stay where the user left them. A shared helper for the range would also work, but matching the call is the smallest change for this fix.

`GenerateCalendar` starts with `dgvCalendar.Columns.Clear()` and `Rows.Clear()`. Under Mono this throws when a day cell is in edit mode, and that is exactly the state the grid can be in when the context menu opens the dialog. Setting `dgvCalendar.CurrentCell = null` first ends the edit before the columns are removed. Putting the reset inside `GenerateCalendar`, not in the add handler, covers every path that rebuilds the grid. It also means the selection is always dropped on a redraw. That is acceptable because the cells are rebuilt from scratch anyway.

The same method builds a new bold `Font` for every month header row and a new default cell font on every call. None of these are disposed, so each redraw leaves GDI objects behind. Two static readonly fonts, one for month headers and one for cells, are created once and reused. Because they are shared by every calendar instance, they must not be disposed when a form closes. They live for the whole process, which is fine for two objects.

The test should show the calendar and read the first month header. It should then put a dated day cell into edit mode and add an episode through the context menu's first item. A timer fills in the modal dialog and presses OK. The test asserts three things: the first header equals today minus twelve months, it is unchanged after the add, and some cell contains "• Night News". Together these cover the range, the edit-mode crash, and the episode showing up.